The task page tests simulate a finger tap by calling a private MAUI tap method through reflection, inline in their own helper. Other test classes now need the same tap. The wanted outcome is one shared tap that every test suite can use, instead of copies of the reflection in each file.

Right now the Tap helper in TaskPageTests looks up TapGestureRecognizer's non-public "SendTapped" method by reflection. It invokes it on the view's single TapGestureRecognizer with the view and a null argument, all wrapped in FieldApp.OnMain. That is the only reason this file imports System.Reflection. CommonApp already holds shared UI helpers like Press and Shown, so the reflection belongs next to them as a static Tap(View).

I keep the local Tap wrapper because it adds the marshalling onto the main thread, and the shared helper stays synchronous like Press. With the reflection gone, the System.Reflection using is dead here and can go. It moves to CommonApp. The behaviour should be identical, so the existing tap tests in this class should pass unchanged. If a view has zero or several tap recognizers, Single still throws, as it does today.